The advertisement sync that caches ads locally is out of step with the advertisement model, whose position field is named `position`, so each ad's position is not carried into the cache under that name. When the sync hits an exception it logs it but can still report success, so callers don't know the cache is stale. Each downloaded ad picture also gets a fresh random local name, so the same image is stored again on every sync and the cached file can't be matched to its remote source. All three should be fixed.

Today the sync loops build AdvertisementInfo objects in five places, each copying item.Position into a member called picturePos. The model now exposes it as position, so every one of those initialisers must use that name. The rest of each initialiser (picture, type via int.Parse, updateTime) stays as it is. The catch block only calls LogHelper.ErrorLog and then returns result, so whatever result held before the exception is what the caller sees. I'll set result to false there so any failure is reported as one.

For the picture download, imgName comes from Guid.NewGuid, so each run writes a new file under Resource\IMAGE\AD. I'd rather not look up an existing file by some other key. Taking the name from fileName through Path.GetFileNameWithoutExtension is simpler: the same remote picture always maps to the same local path, and because the extension is stripped and suffixName is appended, it isn't doubled. The edge case is two different remote pictures that share a base name and suffix. They would now collide on one local file. Probably acceptable if the server names pictures uniquely, but it needs a look.

This relies on the download helpers reporting failures honestly. The FTP write path should no longer turn a mid-write error into "1". The HTTP path should return "1" only on success and leave no partial file behind, so a reused name never points at a truncated image. Tests should pin three things: Position lands in position, an exception during sync returns false, and two syncs of the same picture produce the same file path rather than two files.